The main application form does not handle languages properly. When the user picks another language from the menu, the menu check mark, this form's texts and the other forms should all follow the new language. Its texts should come from the shared per-language string table, with this form's own resources as a fallback. It should also show the saved language as soon as it opens. Help should open in the current language. On a language switch, only the help window this form opened for the old language should close, never another program's viewer.

Today `getFrmStringLiteral` reads only from `hResources`. It guards against a missing literal, but it cannot see the shared string table that the other forms now use. `closeHelp` takes the help file name for `m_hStrCurrentLanguage` and calls `endProcess` with that name and an empty argument string. Nothing in the form remembers which process it started for help, so there is no reliable way to end the right viewer. The constructor also never applies the language texts after `initializeVariables`, so the form starts with whatever the designer put in.

For the lookup, I put `CStringTable.getString("FrmBelmeTroApp." + id, m_hStrCurrentLanguage)` first and keep `hResources.GetString` as the fallback behind `??`. The table already falls back to English on its own and returns null only when both files lack the id. So the existing null-or-empty check still covers the case where neither the table nor the resources have the literal. I could call `CStringTable.getFormString` instead, but it builds a new `ComponentResourceManager` whenever the table lacks the id and returns the id itself rather than null. That would change the form's current error handling, so I keep the inline form.

For help, I keep a `m_hHelpProcess` field. `openHelp` sets it from `Process.Start` with the language's file name and empty arguments. `endProcess` kills it only if it is still running and its `StartInfo` file name and arguments equal what `closeHelp` asks for. That way a viewer the user opened some other way is never touched. `Process.Start` can return null when the shell hands the document to a viewer that is already running. In that case there is simply nothing to end. `HasExited` and `Kill` can throw, for example when the process ends in between, so both sit in a try that logs through `writeToLog`, just as `openHelp` logs a failed start.

`makeSettingsForChangedLanguage` depends on order. `closeHelp` must run before `m_hStrCurrentLanguage` changes, because it derives the file name from the current language. Only then do I move the check mark, store the language, call `m_hListener.informLanguageChanged` so the other forms update and the choice is saved, and finally call `updateUIAsLanguage`. The handler unchecks `m_htlStrpMnuItmLastSelection`, so that field has to be assigned during initialisation. I still need to confirm where that happens. In the constructor, `updateUIAsLanguage` goes right after `initializeVariables`, which probably sets the current language from the listener.

The window-message registration moves to `CWindowMessages.registerWindowsMessage`, presumably so the forms share one helper. I still have to check that it exists with the same `ref` signature, and that the form's local copy is gone or unused. Likewise, `updateUIAsLanguage` and `CCommonUtilities.getHelpFileName` must exist with the signatures used here. The string files under `Strings\` also need entries with the `FrmBelmeTroApp.` prefix, or this form keeps showing its resource texts.

A test should pin down four things. First, an id present in a language's table wins over the resource, and a missing id falls back to English and then to the resource. Second, after a language switch exactly one menu item is checked and the listener receives the new language. Third, a help process started by `openHelp` is ended on the switch, while an unrelated process, or one with different file or arguments, survives. Fourth, a switch with no help open, or with a help process that has already exited, only logs and never throws.